The download speed shown during install can come out wrong. The timer updates the download info on a thread-pool thread, and that can run at the same moment as a progress report, so both record download-history samples at once. The two paths should take turns so samples land one after another. Once every byte has arrived, the timer should also stop changing the info text, because refreshing a finished download only shows a stale speed.

Today UpdateDownloadInfo runs from the timer's Elapsed event on a pool thread. It returns early only when DowloadProgress.Value is 0. Otherwise, when DownloadInfo still equals currentDownloadInfoText, it calls ProcessCheckDownloadSpeed, which probably ends up in UpdateDownloadHistory. SetProgress runs on the caller's thread and probably records a sample too. Nothing keeps the two apart, so history updates can interleave and the speed reading can go wrong. I also want UpdateDownloadInfo to return when Value equals MaxValue, so a finished download stops being refreshed.

I am marking both UpdateDownloadInfo and SetProgress with MethodImplOptions.Synchronized. That serializes them on the instance with the smallest edit and no new fields. A private lock object would avoid locking on `this`, but it means wrapping two bodies for no gain here. Overriding subclasses such as the test's ClockedProcessController still run inside these locked calls, so the hook is covered. The comment on UpdateDownloadInfo should say that it takes turns with SetProgress and does nothing once the download completes.

For the test, I am making the clocked controller's UpdateDownloadHistory override count how many calls are inside it at once with Interlocked, flag any overlap, and sleep for a configurable HistoryDelay. With a 200 ms delay, I start Tick(0) on a separate thread, which probably calls UpdateDownloadInfo. I then call SetProgress on the test thread, join, and assert that no overlap was flagged. The test depends on timing: if the tick does not reach the history code, it passes without exercising the race. It cannot fail falsely once the lock is in place, though.